The site test helper that submits an HTML form fails whenever a field holds a very large value, such as a long log pasted into a textarea. Tests that post such forms should go through, so that large inputs can be exercised end to end.

The form-posting helper collects each field's name and value into the `form` dictionary. Submit buttons are filled with "x". It reads the form's action from `Html` and posts to it, resolved against `Location`, with the body built by `FormUrlEncodedContent`. That class refuses a value over 64K, so a textarea holding a long log makes the request fail before it is sent. The test then breaks for a reason that has nothing to do with the site.

I'll build the body myself. Each key and value goes through `WebUtility.UrlEncode`, pairs are joined with "&", and the result is wrapped in a `StringContent` with UTF-8 and the "application/x-www-form-urlencoded" media type. This keeps the same wire format without the length limit. `WebUtility.UrlEncode` writes spaces as "+", which form decoding should accept. A comment will explain why the built-in class isn't used. A test should post a textarea value over 64K and check that the server gets it back intact.